Packet classes key their parameters with bare numbers such as 11, 91 and 118. Nothing ties these numbers together, so keys shared across packets are hard to read and easy to mistype. We want every packet to name its parameter keys, while the bytes sent on the wire stay the same.

Today ServerStatusEvent marks Id with code 11, Name with 91 and ServerStatus with 118. The same literals show up in many other packets. 11 is the id in chat, deck and team packets. 91 is a name, and 118 is also the motion state in the motion event. A reader can't tell that these are one shared key scheme, and a typo in one attribute would silently put a value under the wrong key. I'll use a ParameterCode enum, cast to byte in each attribute, because the attribute's Code is a byte and an attribute argument has to be a constant expression.

Each enum member must keep the exact old number: Id must stay 11, Name 91 and Status 118. Otherwise serialization changes and old clients stop decoding. That applies to every packet that carries these keys, so they all change together. A test should serialize ServerStatusEvent and check that keys 11, 91 and 118 hold the expected values.